Grass placed in a level does not affect the level by itself. Terraforming progress and creature spawning only change after something explicitly calls the level's grass refresh. Stones fired by the catapult are not counted in the level's resource tally either. Grass appearing in a level, whether built at start or placed later, should update the level on its own, and catapult-spawned stones should be counted as resources.

Right now the level tests call `level.UpdateGrass()` by hand after every `Object.Instantiate(level.res.grass)`. They also call it once at the start of `GrassSpawnsTheLevelsCreaturesUpToItsMaximum`, because without that call the level never learns that grass exists. In the game nothing makes that call when grass appears, so terraforming and creature spawning lag behind what is on the map. The cleaner fix is a small Grass behaviour whose `Start` finds the `LevelStatus` and calls `UpdateGrass`, rather than making every spawner remember to do it. Grass placed at level load goes through the same path. The catapult has a similar gap: `SpawnBullet` instantiates the bullet but never increments `level.ResCount`. So I cache the `LevelStatus` in `Awake` and add one to the bullet's `ObjectStatus.ObjectID` slot after spawning.

The tests should drop the manual `UpdateGrass` calls and still pass. After eight seconds on level 4, `Grasscount` should be 6, which pins down that the level's existing grass registers itself. The building test should assert that `ResCount[79]` equals 1 once the stone appears. The grass prefab probably needs the new component attached, which I still need to check. `Start` runs a frame after instantiation, and the `Host.Run` calls already cover that delay.